The atlas and font swapping code, and a few other scripts in the project, are full of casts that do nothing: a cast to UIAtlas on the result of GetComponent<UIAtlas>(), and casts to UIFont on GetComponent<UIFont>(). They add noise and warnings without changing any behaviour. Clean them out so the code reads plainly and behaves exactly as before.

In SwapAtlases, each atlas gets its replacement from Resources.Load(...) as GameObject, and the result of GetComponent<UIAtlas>() is then cast to UIAtlas again. The font swaps do the same with GetComponent<UIFont>() and a UIFont cast. The generic GetComponent already returns the named type, so these casts are identity conversions. Dropping them changes neither the compiled behaviour nor the null handling. A missing prefab still leaves obj, obj2 or obj3 null, and the member access still throws, as the existing comment says. I am deliberately leaving that alone, because this is a pure cleanup and not a behaviour change.

The same sweep covers the AudioManager return cast on m_audioClip[clipName], the (object) upcast when calling serializer.Serialize in User, and the (bool) casts on UIPopupButtonGroup checks in UIPopupController. Unity's implicit bool conversion on Object keeps those checks the same. No new test is needed. The project should compile cleanly, and swapping resolutions should still load the same atlases and fonts.